GetHashCode on the vSphere model classes hashes the Info, Errors and Warnings lists by reference, while Equals compares them by content. Objects that Equals calls equal then usually get different hashes, so they misbehave as dictionary keys or in sets. Hashing should agree with Equals.

Today GetHashCode folds this.Info.GetHashCode(), this.Errors.GetHashCode() and this.Warnings.GetHashCode() into the running value. That is List's reference hash. Equals probably compares the same lists element by element, since the comment here says so, which breaks the Equals/GetHashCode contract. I could wrap each list in a structural comparer or build a helper. Inline loops are simpler and keep the existing 41/59 multiply-add pattern. Each loop walks the list and mixes in each item's hash, using 0 for a null item. A null list is still skipped, the same as before, and AdditionalProperties stays as it is. The comment that warned about reference hashing becomes stale and goes.

The same pattern appears in the sibling model classes, in Info/Errors/Warnings, Warnings/Errors and Messages forms, so each needs the same edit. A test should build two instances with distinct but equal lists, including a null element, and check that Equals is true and the hashes match. It should also check that element order affects the hash, since the lists are compared as sequences.